The login form cannot build an AuthInfo from what the user entered: its callers pass a user name, the chosen sign-in method and the typed password, but no matching constructor exists. The result should set the right auth mode, with Windows AD sign-in distinct from user-name-and-password sign-in.

Today AuthInfo has only its private fields (_username, _password, _authMode) and property accessors, and no constructor that takes the form's values. The login code creates AuthInfo from TextBoxUsername.Text, the selected AuthModeWrapper's Key and the password, and the Windows-user path passes empty strings with AuthModeWrapper.AuthModeAdWindows. So I add a three-argument constructor. It compares the key against AuthModeAdWindows and maps it to AuthMode.WindowsAuthentication; any other key becomes UserNameAndPassword. I keep a parameterless constructor because declaring one with parameters drops the implicit default, and other code probably still relies on it.

The password arrives as a plain string from the PasswordBox, so I copy it into a SecureString and make it read-only. A null password becomes an empty SecureString rather than throwing. A test should check that the AD key yields WindowsAuthentication, that an unknown key yields UserNameAndPassword, and that a null password gives length zero. Callers also need to switch from Name to Key and from Username to UserName, and those property names still need a look.